When the plug-in's Device window opens, it does not reliably come up in the right language. Its tab headers and any text looked up while the XAML loads depend on the strings being loaded first, and nothing in the window makes sure of that. The key whose label is "|\" also fails to get its default function code, which Reset needs. The window should show localised text and give every key its reset code.

Right now the Device constructor calls InitializeComponent and then reads tab headers through Internationalization.FindString. A comment there says Initialize must already have run, but the window depends on something else to have done it. Since the plug-in's Initialize now reads from its own executing assembly rather than loading "DeviceUI" by name, the window can load its own strings. So I call Internationalization.Initialize("DeviceUI", "Multilanguage") at the top of the constructor, before InitializeComponent, because handlers the XAML raises may look up strings too. The test class calls Initialize in the same way. I'll also drop the DeviceUI.Public using, which this file probably no longer needs; that still needs a compile check.

In the key loop, box.Tag comes from Relation_Table.Normal_KeyBox[box.Content]. The "|\" label carries a trailing space, so that lookup misses, and the later box.Tag.ToString() check against "245" probably fails too. I'll look up by box.Content.ToString().Trim() and make the same change in the other file that fills rd.Tag. A test should check that strings resolve once Initialize has run, and that every key, "|\" included, gets a tag.